Three problems in the main form need fixing. First, switching the interface language rebuilds the form, but the old controls are only removed and never released. Each switch leaves their window handles and resources alive. Second, the summary dialog opened from a header is never released after it closes. Third, re-picking the file for an existing company row accepts a file that another row already uses, which leaves a duplicate company in the list. When a row is re-picked to another company's file, the user should get the same warning as when adding one. Re-picking a row's own file should still reload it.

On a language change, the form calls Controls.Clear() and then InitializeComponent(). Clear only detaches the controls; it does not dispose them. So every switch orphans a full set of controls with live handles. I snapshot the collection into an array with CopyTo before clearing, then dispose each old control. I can't dispose while iterating Controls, because disposing a parented control removes it from the collection. Disposing after Clear avoids that. The other form that rebuilds itself on a language switch has the same pattern and gets the same treatment, and I'm updating its comment to mention the handles. ShowDialog does not dispose the form it shows, so the SummaryForm created in ShowHeaderSummary goes into a using block.

The company re-pick path sets ci.CompanyFilePath straight from the chosen path, then invalidates the row and, when m_bSaICValidationEnabled is set, validates it. Unlike the add path, it never checks for duplicates. I'm reusing IsCompanyUnique with the same two warning resource strings, Warning_CompanyAlreadyIncluded and Warning_CompanyAlreadyIncludedTitle. I'm not adding a new check. The catch is that the row's current path would count as a duplicate of itself. So I skip the check when the new path equals ci.CompanyFilePath, which keeps "pick the same file to reload" working. That comparison is exact string equality, so a same file reached through a differently cased or formatted path would probably fall through to IsCompanyUnique. What its second argument means still needs a look. On refusal nothing changes: no path update, no Invalidate, no validation. The existing SuspendBinding and try/catch around it stay as they are.

Tests should cover four cases. Re-picking another row's file shows the warning and leaves the row's path unchanged. Re-picking the row's own file reloads it. Picking a fresh file updates the row and validates it when m_bSaICValidationEnabled is set. Repeated language switches don't grow the handle count.